The notification code disagrees with itself about names. The presenter handles StartGame and RetryDownload. The publisher raises PlayGame and RetryOperation, and the visuals map OpenGame and Retry. Targets and categories have the same problem: Library, LibraryTab and Downloads; General, Installs and Installation; Notifications and Announcements. Because of this, the "play" button on an install-complete notice and the "retry" button on a failed install do not reach the code that handles them, and some targets do not navigate. I want one shared set of names used everywhere, so every button and link does what its label says.

The presenter switches on the action and the target of a clicked notification. It launches the game through IGameLaunchActions when the action is StartGame and a ContentId exists. It calls RetryAsync and then opens downloads when the action is RetryDownload and ActionArg parses as a Guid. Targets route to pages: Library goes to installed games, Notifications to the dashboard notifications path, and Support to tickets. The connection-lost and connection-restored notices are published under NotificationCategory.General.

The publisher, however, raises PlayGame and RetryOperation actions, and targets such as LibraryTab and DownloadsTab. So the presenter and the publisher have drifted apart. I am settling on one vocabulary in every consumer: PlayGame and RetryInstall for actions, InstalledGames, SiteNotifications and SupportTickets for targets, and System for the connectivity notices. An alternative would be to keep the presenter's names and change the producers instead. I don't take it, because the visuals and the publisher are moving to the newer names as well, and System matches the "سیستم" fallback label in CategoryText. The guards stay as they are. PlayGame still needs a ContentId. RetryInstall still needs ActionArg to parse as a Guid, and the publisher stores operationId?.ToString(), which should round-trip. Bad or missing arguments still only mark the notification as read.

Beyond these files, the enum definitions have to carry exactly these members. Every other caller needs a compile check. NotificationPreferences.IsEnabled needs a look for the System category, since turning it off would now hide the connectivity notices. TargetText has no entry for SupportTickets, so it falls through to an empty label, and that needs a look too.

Tests should cover these cases:
- a PlayGame notification with a ContentId calls PlayAsync
- a RetryInstall notification with a valid Guid calls RetryAsync and navigates to downloads, while a malformed Guid does neither
- InstalledGames, SiteNotifications and SupportTickets each reach their page
- the connectivity notices are published as System